PXAppService is split across several partial class files, and they have drifted. More than one part declares the base class, and the item-matching, import-column and import-detail helpers are defined in a part where they do not belong. This risks duplicate-member build errors and leaves readers unsure which copy is the real one. I want each member of the class defined in exactly one place, and the base class stated once. The price-flow sheet service must behave exactly as it does now for callers, including import and item matching.

This part of PXAppService declares itself as a BaseSheetAppService over PXMasterDTO, PXDetailDTO, PXOrderDTO, t_pc_price_flow_master and t_pc_price_flow_detail. It also carries three helpers. GetFirstItem1 searches in a fixed order and returns the first hit: exact item_name, then item_subno starting with itemNo, then itemNo starting with item_subno, then item_supcust starting with itemNo, and null if none match. RefreshImportDetailDTO applies column maps in list order, so a later map to the same dest overwrites an earlier one. It ignores unknown dests and lets the DataRow indexer throw on a missing source. GetImportColumns returns an empty list for a missing file. It reads .xls and .xlsx through ExcelHelper and .txt through TxtHelper, matching the extension exactly and case-sensitively. It throws "导入文件没有任何有效数据！" when there is no table or the table has no rows.

The problem is organisational rather than behavioural. The other part of PXAppService I am touching repeats the same base-class list, and it is also losing its ValidateItems helper. Sibling services, MIAppService and YPAppService, are getting the same treatment. Repeating an identical base list is legal for partial classes, but having it in several files invites drift. The helpers here probably have, or are getting, a single home in another part of the class. Keeping them in two parts would fail to compile with duplicate member errors, and keeping them here alone scatters the import logic.

I will drop the base-class clause from this file and leave a bare "public partial class PXAppService". I will also take out GetFirstItem1, RefreshImportDetailDTO and GetImportColumns. Another option the code suggests is to keep these helpers here and strip them from elsewhere. I prefer to make the import and matching helpers live beside the rest of the import code rather than in the part that holds the source-sheet detail and export logic, such as DealExportItemNoData. I still need to confirm where the surviving copies are. The base-class list must remain on at least one part, and I have to check which one carries it after this file and the other PX part both lose theirs.

The edge cases are about preserving behaviour in whatever copy survives. GetFirstItem1's match order has to stay, because changing it silently changes which detail row an imported code binds to. The same goes for the last-wins rule and the silent skip of unknown dests in RefreshImportDetailDTO. GetImportColumns keeps its split between returning an empty list for a missing file and throwing for an unknown extension or empty table. Callers such as the import UI probably depend on that split.

Beyond this file, I need to check that every caller of these three methods, and of ValidateItems from the other PX part, still resolves to exactly one definition. The using directives for System.IO and System.Data here may become unused once the helpers leave. Whichever part now declares the base class must also keep any constructor wiring that depends on it.

For tests, the first check is that the solution builds with no duplicate-member or missing-member errors. After that, a test should pin GetFirstItem1's priority with rows that match at several levels. Another should cover RefreshImportDetailDTO with two maps to one dest. GetImportColumns needs cases for a missing file, an uppercase ".XLS", a ".txt" with a header, and an empty sheet, so any relocated copy behaves the same.